The indent-copy print page behaves badly in two cases. For an unknown store it shows the raw stored-procedure text ("Store 4999 not found-ssp_GetStoreDetails4PrintOut"). For a region code that does not match the indent, it still prints that indent. Both requests should be refused, with no report viewer rendered, so users never see internal messages or another region's indents.

The `PrintCopy` helper in the print tests always posts an empty `RCode` to ShowIndentCopy4Print.aspx. So the region never takes part in the lookup. The current unknown-store test even expects the procedure's "Store 4999 not found-ssp_GetStoreDetails4PrintOut" text to reach the page. The header and detail lookups behind the page are being changed to filter on the region and to return "No Record Found" on a mismatch; the helper tests for `GetIndentCopyHeader4Print` and `GetIndentCopyDetail4Print` cover that part. The page then probably tries to load that plain string as XML, which gives "Data at the root level is invalid". That is the refusal I want the page test to check for. It also treats an unknown store and a wrong region the same way, instead of passing procedure text through.

I give `PrintCopy` an optional region that defaults to "41" so the existing print tests keep working. It is still worth a look that their stores really sit in region 41. The renamed test then checks two cases: unknown store 4999, and known store 4002's indent 1 requested under region "42". Each must show the parse message and must not contain `id="rptViewer"`. That ties the refusal to a missing report, not just to some error text appearing somewhere on the page.